When a grid is exported to PDF, the row font and print styles set for the PDF don't show up in the file, because they are applied after the printable document was already built. The PDF should come out with the intended row font and print styles.

In the FilterIndex switch, case 1 sets AppearancePrint.Row.Options.UseFont, OptionsPrint.UsePrintStyles and the row font to pngFont on currGridView, then calls PrintingSystem.ExportToPdf on printableComponentLink1. The existing comment already says these settings are applied only after CreateDocument has run earlier. So the printing system still holds a document built with the old appearance, and the PDF ignores the new font and styles.

The simplest fix is to call printableComponentLink1.CreateDocument() again right after the appearance changes and before ExportToPdf, so the document reflects them. Moving the settings ahead of the first CreateDocument would also work, but it would touch the shared setup that the other formats use, and I want to keep their output as it is. I'll also rewrite the comment to describe the rebuild. The settings still stay on the view for later prints and exports, and I'm leaving that as it is. A test should export to PDF and check that the rows use pngFont.